The method that rebuilds the event list rows is misspelled as UpdateEvetList, and a comment about column order refers to it by that misspelling. Rename it to the correct spelling so the code reads cleanly and searches for "UpdateEventList" find it.

Right now the private method that fills ListViewEvent from a list of EventLog.LogInfo is called UpdateEvetList. The comment next to the column setup tells readers that the column order must match the SubItems order in that method, and it names the method with the same typo. Anyone grepping for the properly spelled name finds nothing. The method is private, so the rename stays inside each class that declares it, with no public surface affected. Another form in the project also declares its own private UpdateEvetList and calls it, so I rename that one as well to keep the two consistent.

This is purely a rename: the signature, body and behaviour stay the same. I update the declaration, the call site after the infos list is built, and the column-order comment. After that I search the whole project for any remaining "UpdateEvet", including other files I am touching. No new test is needed beyond the project compiling and the event list filling as it did before.